The data contract classes in VeltaTra.Model.DataContract access their backing fields inside property accessors without the `this.` qualifier. That breaks the project's convention of explicit member qualification. Bring these accessors into line so style checks pass and the classes read consistently. Behaviour must not change.

In this file, the Operator and OperandCollection properties read and write `@operator` and `operandCollection` unqualified. The same holds for the getter, the equality guard and the assignment before OnPropertyChanged. Sibling contracts such as the Id/Intitule, paging (Orders, PageNumber, RowsPerPage) and order (FieldName, OrderType) classes follow the same pattern. I want every field access to carry `this.`, which is what a style rule requiring member qualification expects. There is no functional bug here. The fields and properties differ only in casing, so unqualified names resolve correctly already. The qualifier just makes field access explicit and matches the rule.

I'm prefixing the existing names rather than renaming the fields to an underscore convention. That keeps the change purely mechanical. `@operator` keeps its verbatim prefix because `operator` is a keyword, and `this.@operator` remains valid. The Equals and string.Equals guards, DataMember orders and notifications stay as they are. The remaining contract classes probably need the same treatment. No new test is needed beyond confirming the build and existing serialization and property-change tests still pass.